After the service rewrites a file, its last-write time should be put back so the rewrite does not look like a user edit. Today the file can still end up with the rewrite's timestamp, especially when it was read-only. The original modification time should be preserved.

The code builds a FileInfo for filePath as fInfo and clears the read-only flag on it if set. After the service writes, it makes a second FileInfo, updifo, and sets updifo.LastWriteTime from fInfo.LastWriteTime. That value is only read at the end, after the file has been written. FileInfo caches its attributes, but changing IsReadOnly probably drops that cache, and something may refresh it in between. If so, the later read gets the timestamp the rewrite just produced, and the "restore" puts back the new time rather than the old one.

The fix is to read LastWriteTime into a local, originalWriteTime, right after creating fInfo and before anything touches the file or its flags. That value is then assigned to updifo. Calling Refresh or reusing fInfo would not help, because the original value has to be taken before the write. The capture comes before the read-only check, so both paths are covered. A test should rewrite both a read-only and a writable file and assert that LastWriteTime afterwards equals the value from before the call.